The string IDs that guidance uses for display objects are kept as constants on GuidanceProxy, mixed in with the proxy's own members. Each ID should have a single, clearly named home separate from the proxy. That way registration sites across dialogs stay consistent and are easy to find.

Right now DragonQuestDialogMediator registers btnStart and btnTrain with the guidance proxy using GuidanceProxy.DRAGON_QUESTS_START_BUTTON and GuidanceProxy.DRAGON_QUESTS_TRAIN_BUTTON. So the proxy class doubles as the catalogue of display object IDs. Moving those IDs into a dedicated GuidanceDisplayObjectID holder separates the catalogue from the proxy's behaviour. Call sites then only change the qualifier. The constant names and values should stay identical, so guidance task data that matches these strings keeps working.

The "dragonQuests_tableview" literal for goFTEHighlight is still passed as a raw string here. I'm leaving it as is for now rather than widening the scope, though it probably belongs in the same holder later. Other mediators that reference GuidanceProxy ID constants need the same update, and the constants probably should be removed from GuidanceProxy once nothing refers to them. A check should confirm the string values are unchanged, so that StartTask("misc_startDragonQuestsGuidance") still finds both buttons.